The backing field for UserDevicesDescription.Ports is called portDictionary, but it is a List of DeviceInfo, not a dictionary. The name misleads anyone reading the lookup code. The field should carry a name that matches what it actually holds, with no change in behaviour.

UserDevicesDescription keeps its known devices in a private List<DeviceInfo> named portDictionary and exposes it through the read-only Ports property. The description-filling method looks entries up in it. For a SOLROVEL965 device it first matches on MAC against SerialNumber. If nothing matches, or for other device types, it matches on COM against COMName and copies the Description into AdditionalDescription. Both lookups use FirstOrDefault over the list, so the "dictionary" name wrongly suggests keyed lookup and unique keys. I'll rename the field to ports, matching the Ports property.

Changing the field to an actual Dictionary would be a real redesign. Lookups happen by two different keys, MAC and COM, and duplicates would start to matter, so that is out of scope. The field is private, so only this class's own references change. Ports keeps its name and type, so serializers or callers relying on it are probably unaffected, though anything that reflects on private field names still needs a look. I'm giving similarly misleading locals elsewhere the same treatment, such as commandCounter becoming commandIndex. A test should pin down that the MAC match takes precedence over the COM fallback.